In IconContainer, the local variable holding the outgoing icon download request is named `www`. That name is a holdover from Unity's WWW class and reads as misleading, because the code actually uses a BestHTTP-style HTTPRequest. Rename it to `request` so the code is clearer, with no change in behaviour.

In the else branch, the icon fetch builds an HTTPRequest with HTTPMethods.Get and a callback. When req.State is Finished, the callback updates the texture and calls MarkAsChanged. The code then adds the user-agent header via HTTPHelper.HEADER_USER_AGENT and calls Send. The local is named `www`, which suggests Unity's WWW API rather than the HTTPRequest type it really holds. I'm renaming it to `request`, which matches its type.

This is a pure rename within one method. It touches the declaration and the two later uses, AddHeader and Send. The lambda's own parameters are already `req` and `res`, so `request` doesn't shadow or collide with anything inside the callback. I'll check that the method has no other local named `request`. Nothing outside the method can see this variable, so no other files change. Behaviour is identical, so no new test is needed beyond confirming that the icon still loads and the header is still sent.